Call sites of ItemSlot.Show in the store tab name its parameters `number` and `chosen`, but elsewhere the project is moving to `amount` and `selected` for these ideas. Store tab calls should use the new names consistently. Slot text, selection state and tooltips must look the same as before.

The store tab calls ItemSlot.Show in two places. One refreshes existing slots in place, passing an empty number text and marking the slot chosen when its item equals `_chosen`. The other builds a new slot, marking it chosen only when the item is non-empty and matches `_chosen`. The work here is only a rename toward the project-wide vocabulary. ExperimentsView is also moving its NotebookAction argument to `amount`. A second Show overload with `amount` and `selected` parameter names lets these calls switch over. It forwards to the existing Show with `number` and `chosen`, so I don't have to rewrite ItemSlot's real method and every caller at once.

The values passed stay exactly the same. The empty string stays empty, the item.Length > 0 guard stays, and so does the shelf line appended to TooltipText after Show. I need to check that C# resolves the named arguments to the overload rather than failing. A test should confirm that slots still show the chosen mark only for the matching non-empty item and keep the "On your shelf" tooltip after a refresh.